When the process runs under an ordinary user account, the first construction of the seek/fieldget/fieldput counter class can fail because registering the "Pelvirel" performance counter category needs rights to write the counter registry. Since it is built from a static field initializer, that failure breaks the surrounding type for everyone. Counting should be best-effort: without those rights the application should keep working and simply not record these counters.

Today the `SeeksClass` constructor builds a `CounterCreationDataCollection` and calls `PerformanceCounterCategory.Create("Pelvirel", ...)` with no protection. The existing comment already admits the problem: a normal user cannot write the counter registry, so the call throws, and because the instance comes from a static field initializer the exception surfaces as a type-initialization failure rather than a missing counter. The `IncrementSeek`, `IncrementFieldgets` and `IncrementFieldputs` methods then call `Increment()` on the two `PerformanceCounter` fields for each kind, with no notion that counting might be unavailable.

I want to keep the object constructible and degrade to no-op counting. I'll wrap the `Create` call in a try/catch, catching `Exception` broadly since the failure can come from registry access or other security errors, and record a private `available` flag (default true) that turns false on failure. Each increment method returns early when it is false, so the counter fields are never touched in that state. I still need to check the code after the category block that opens the `PerformanceCounter` instances, because if the category was never created those constructions may throw as well and would need the same treatment. A test should cover a user lacking registry rights: constructing the class must not throw, and calling all three increment methods must be harmless; with rights, counts should still advance.